The trigger request builders (add, edit, remove, remove all, read) are hard to read and easy to get wrong. Variables carry leftover names like `op2`, `id2`, `byteArray2`, `tempTime` and `nulls`. The filler byte is written out as the literal "55" seven or nine times per request, which looks like a null or hex value but isn't. I want this code cleaned up so names say what each byte is and the filler value is defined in one place. The bytes sent to the device must stay exactly the same.

Each trigger request is built the same way. An opcode byte comes from a hex `Constants.Command…` string. For add, edit, remove and read, a 16-bit id follows. Add and edit then append a timestamp and schedule, state and enabled bytes. Remove and read append seven filler bytes and remove-all appends nine, which keeps those requests at 10 bytes. The filler is produced by `Convert.ToByte("55")`, which parses decimal, so every filler byte is 55. The existing comment calls this out because the array is named `nulls` and the value reads like hex 0x55. Both of those invite someone to "fix" the wrong thing.

The naming problems are local and cosmetic. `tempTime` in add and edit holds the encoded timestamp, not a temporary time, so `timestamp` fits. In the remove path, `op2`, `id2` and `byteArray2` look like copies from an earlier block. Nothing in that scope clashes with plain `op`, `id` and `byteArray`, so I use those and match the other builders. `nulls` becomes `placeholders`, because the bytes are neither null nor zero.

ReadTrigger needs care. Its parameter is already called `id`, which is why the local was `id2`. I can't reuse `id` there, so the byte array becomes `idBytes`. The log line keeps printing the parameter `id`, and `(short)id` still converts the parameter.

For the filler value I want one named source instead of twenty-three copies of "55". A shared constant beside the command opcodes makes sense, so every builder reads `Convert.ToByte(Constants.PlaceholderByte)`. This only changes this file, so I still need to confirm that `Constants` defines `PlaceholderByte` and that it holds "55" as a string, or otherwise converts to 55. If it is a string, `Convert.ToByte(string)` still parses it as decimal. I'll update the remove comment to say the placeholder is parsed as decimal, not hex, so the warning survives.

I considered two other approaches. One is to build the filler with a loop or `Enumerable.Repeat`, so the count isn't spelled out element by element. The other is to pull the whole 10-byte framing into a helper. Either would tidy more, but both change how array lengths come about, and a wrong count silently produces a malformed request. I keep the explicit element lists so the seven and nine are still visible at each site, and limit this to renaming plus the shared constant. Opcodes, id truncation to `short`, the `BitConverter` byte order, field order and the `SetValue`/`WriteCharacteristic` calls all stay as they are.

A test should pin the exact bytes from each builder for a fixed trigger. Remove and read should be 10 bytes: opcode, two id bytes from `BitConverter.GetBytes((short)id)`, then seven bytes of 55. Remove-all should be the opcode plus nine bytes of 55. Add and edit should keep opcode, id, timestamp, schedule, state and enabled, in that order. Any change to the placeholder constant then shows up as a byte mismatch, not a silent protocol change. Capturing the value passed to `SetValue` is probably the easiest hook, if the characteristic can be faked.